In the hotel defect jobs list, every time a new range of jobs arrives (for example, the next page loads), the selection jumps back to the first job. The user's current selection should stay put unless a specific job is pending selection or the selected job is no longer in the list.

Today `OnCollectionRangeChanged` reselects whenever `Items` is non-empty. It picks the item whose `JobId` matches `_jobId` and otherwise falls back to the first item. After the first range `_jobId` is cleared, so later ranges find no match and reset `SelectedItem` to the first item. That wipes out whatever the user picked. The existing comment says clearing `_jobId` keeps later pages from stealing the selection, but the first-item fallback steals it anyway.

I'll guard the reselection rather than rewrite the body. It runs only when `_jobId` is set, when `SelectedItem` is null, or when `Items` doesn't contain `SelectedItem`. That keeps the requested-job and first-item behaviour for the initial load and for a stale selection, and leaves everything else alone. `Contains` depends on how the view model compares equality. If a reload creates new instances for the same job, a valid selection could still count as missing, so the equality semantics still need a look.

Tests should cover three cases:
- A second range keeps the user's selection.
- A pending `_jobId` still wins.
- A selection that is no longer listed falls back to the first item.